Networked bullets misbehave in two ways. When a bullet is fired, locally or via the network RPC, it is detached from its parent, and nothing records where it came from, so it cannot be returned or reattached later. Bullets also expire only when the master client happens to own them. Expiry should be driven by the bullet's owner, so non-master shooters' bullets get cleaned up reliably.

Today both the local enable path and the EnableAtNet RPC set transform.parent to null without saving the old parent, and the Parent field is not written in either place. Anything that later needs the original holder, probably pooling or reattaching to the gun, has nothing to use. Before clearing the parent I store it in Parent, but only when transform.parent is non-null. That way a second enable on an already-detached bullet doesn't overwrite a good reference with null. Whatever later reads Parent still needs a look to confirm it expects this field.

In StartDestruction the broadcast branch checks PhotonNetwork.isMasterClient, but the else-if branch is !photonView.isMine. If the master owns the bullet, fine. If a non-master owns it, neither branch fires on the owner, and the owner is the one non-owners ask to destroy it. I switch the check to photonView.isMine so the owner broadcasts DestroyIt, and I fix the comment to match. The Disabled guard still prevents a double broadcast. A test should fire from a non-master client and check that the bullet is destroyed everywhere after LifeTime, and that Parent keeps the original holder after the bullet is enabled.